The Blazor project does not build. Several files import namespaces that do not exist in this codebase, and this tree file is one of them. The build should succeed again without losing the import lines, because they are still needed in a separate build configuration.

This tree file has two using directives the compiler cannot resolve. One is AlraNex.Backend.Implementation.Services, which probably exists only in code excluded from this build. The other is AlraNex.Blazor.Models.Dialogs.GenericProgress, which exists nowhere. Each one breaks compilation on its own. I could delete them, but the same pattern appears across many files in the solution, and the directives still matter for the alternate configuration. So I am wrapping each one in an OTHER_VERSION conditional block with a short comment giving the reason.

The other usings, including the static import of DialogService, stay unconditional because they resolve. I need to check that no code in this file actually uses types from the guarded namespaces. If it does, guarding the directive only moves the error into the body. The check is simple: a normal build with OTHER_VERSION undefined should compile cleanly.